ChatView should no longer rely on a companion XAML markup file for its content. Its appearance should come from outside the class, probably via a style or template, and the class should build and work as a plain ContentView with its bindable properties.

Today ChatView is marked with XamlCompilation(XamlCompilationOptions.Compile), and its constructor only calls InitializeComponent, which loads the paired markup. If that markup goes away, probably because the visuals move into a shared template, InitializeComponent no longer exists and the class fails to compile. The attribute only matters when there is XAML to compile, so it goes too. I remove the explicit constructor entirely rather than leaving an empty one, since the default constructor already does everything needed. The bindable properties (Title, ButtonText, ButtonCommand, ButtonCommandParameter and the rest) stay exactly as they are.

The class stays partial, which is harmless. The using for Xamarin.Forms.Xaml is probably unused afterwards and worth a check. I still need to confirm that the markup file and any build item pointing at it are gone, and that whatever now supplies the visuals binds to these properties, likely through TemplateBinding. A test should create a ChatView without any XAML, set Title, ButtonText and ButtonCommand, and check that the values round-trip and that the template renders them.